Under Mono the program starts with empty user-scoped settings, so its session opens without host, database or credentials. Only the test session helper works around this today. The real program should pick up its configured settings itself under Mono, so tests and the application behave the same.

Right now Sesion.Abrir, when no ClsVariablesSesion.Instancia exists yet, reads the "userSettings/modServicios.My.MySettings" section itself. It copies each setting's value into My.MySettings.Default and only then calls MenuPrincipal.IniciarSesion with the MODSERVICIOS_DB override. The comment says it does this because the test host is not the program. The actual cause is that Mono leaves user-scoped settings empty instead of reading the program's .config. So the program itself is affected, not just the tests. Keeping the workaround in the test helper only hides the bug from tests.

I'm moving the section read into IniciarSesion, ahead of the With My.Settings block, and reducing Abrir to a single conditional call. In the program the section may be missing, so I use TryCast and iterate an empty collection when it is absent. I also overwrite only settings that are empty, so that values loaded correctly on .NET are never clobbered. A test should check that Abrir still yields a session built from the config values, with MODSERVICIOS_DB still overriding db.